The post finder compiles user-supplied field expressions against domOptfile using the old System.Linq.Dynamic library. That library is being replaced by System.Linq.Dynamic.Core across the project. The expression columns must keep working, with the same headers and output, on the new library.

Right now the post finder takes each field string, wraps it in an ExpressionField with the string as Header, and builds the Expression through DynamicExpression.ParseLambda<domOptfile, object>(s).Compile(). The results feed a tab-separated header line and, probably, the per-file rows. Once the reference moves to System.Linq.Dynamic.Core, that namespace and the static DynamicExpression entry point no longer exist in the form this code uses. So I swap the using directive and call DynamicExpressionParser.ParseLambda<domOptfile, object> instead.

The Core overload I want takes a ParsingConfig, a createParameterCtor flag and the expression text. I pass ParsingConfig.Default and false, which should be the closest match to the old default parsing. Nothing else in this file has to change. Whether other files still import the old namespace needs a look. A test should compile a few typical field expressions over a domOptfile, including property access and an arithmetic or boxed value-type result, and check that the values and the header line match what the old library produced.